Searching registry subkeys for a named value should cope when some key holds that value with a non-string type, such as a DWORD. Today such keys probably break the search or give a wrong match. They should be skipped so the real string match is still found, or null is returned.

SearchSubKeyValue walks the subkeys under a root looking for a value name, such as ParentIdPrefix, whose data matches a string. I still need to check exactly how it reads the data. It probably treats every value as a string, either by casting it or by calling ToString. If it casts, a DWORD stored under the same name throws partway through the walk. If it converts to text, a number like 7 becomes "7" and could be compared against the target. Either way, one odd key elsewhere in the tree breaks a lookup that should succeed. The fix I want is to treat a value that is not a string as "no match" and keep walking. I don't want to coerce numbers to text, because that would invent matches.

The test adds a key usbprint\dev_n with ParentIdPrefix set to the integer 7 next to the existing fixture. It checks two things. Searching for "7&22" must still return usb\vid_2\dev_b. Searching for "7&33" must return null, neither throwing nor matching the numeric key.